When the menu or order endpoint answers with an error status instead of 204, the plugin gives up after one attempt. The retry policies around sending categories, items and orders only react to exceptions, so a plain error reply is never retried. We want an error reply retried just like a failed connection, and reported once the retries run out. The order warning and resending the same orders on the next tick should stay as they are. Tests need to cover both paths without waiting through the real retry delays.

Today SendCategories catches every exception and returns false. SendItems returns false on a non-204 reply, and SendOrders turns exceptions into false too. TrySendCategories and TrySendItems throw that bool away inside retryPolicy.Execute, so the policy runs once. TrySendOrders keeps the last result but never throws, so there is nothing to retry. I am making each Try* method throw a TimeoutException when the send returns false. That exception type is one the policy already handles, so the policy sees a failure. I prefer this to teaching the policy about bool results because the policy setup stays unchanged.

Testing this against real backoff would be slow. Polly's waits go through SystemClock.Sleep, so the test fixture will get a helper that makes that a no-op, and Dispose will call SystemClock.Reset. Otherwise the no-op sleep would leak into other tests. The existing order test uses the helper before the failing tick. It keeps checking the Russian warning text and that every upsert_batch body carries the same order id with version_id 1.

Its expected request count rises from 2 to 4 because the failing tick now makes several attempts. I should confirm that figure against the retry count in the order policy. The new menu test opens a shift with the peer returning 500, then polls the log for up to 30 seconds. It waits for both "Categories sending failed" and "Items sending failed", which the Try* catch blocks probably log. Then it asserts exactly 76 requests to each of menu/categories and menu/items. That exact number ties the test to the policy settings and to how many menu sends a shift opening triggers, so I need to check both before I trust it.